Our DataContract model classes, ATTACHMENT for one, do not survive a serialization round trip with their change tracking intact. An object that arrives with some fields marked as modified and others not can come back with extra fields marked modified. This happens because assigning a value through a property during reading also sets that field's modify flag. Downstream update logic then believes more columns changed than really did. After deserialization, every modify flag should hold exactly the value that was serialized. The fix is needed across the Storage and History model classes.

Each tracked property setter on ATTACHMENT (PROINST_ID, RELATION_ID, RELATION_TABLE, STAFF_ID, OPERATE_DATE, OPERATE_USERID, OPERATE_USER) compares the incoming value against the current one. When they differ, it stores the value and sets the matching _Modify_ flag to true. The class is a [DataContract], and its properties are [DataMember]s, so the serializer goes through these same setters when it reads an object back. Members are read in name order, not grouped by value and then flag. That means a field's flag can be restored before its value. Setting the value afterwards then overwrites the restored flag with true, even when it was serialized as false.

Reordering members with DataMember Order would be fragile across so many generated classes. It would also change the wire order. Decorating the backing fields instead of the properties is a bigger contract change. The cleaner fix is a private _deserializing field. It is set in an [OnDeserializing] callback and cleared in [OnDeserialized]. While it is set, the setters assign the value and leave the flag alone. The flag's own DataMember then restores whatever was sent, no matter which one arrives first. Outside deserialization the behaviour is identical: the same comparison and the same flag raise.

One edge case: if no flag is serialized at all, the flag stays at its constructed default. That is probably what we want, but I should confirm how the _Modify_ members are exposed. The _deserializing field is private and not a DataMember, so it never goes onto the wire. It stays false on objects built through normal construction, since it is just a bool field. If deserialization throws partway, the object is discarded anyway.

The same pattern has to go into the History-namespace ATTACHMENT, FAMILY, ASSESSMENT and FILESINFO, into Storage HEALTH, and probably into the other generated models. Every setter that raises a _Modify_ flag needs the guard. A test should serialize an instance with some flags true and some false, deserialize it, and assert that each flag and value matches. It should also check that a normal property assignment after deserialization still sets the flag.